Two main-menu bugs need fixing. First, when the last save was an autosave, the Continue button looks for the regular save file for that slot instead of the autosave. It should resume from the autosave when that file exists and stay hidden when it does not. Second, Load Game only responds when a previous game exists. It should always open the slot list, showing empty slots, even on a fresh install.

The menu already reads LastSaveAuto from preferences, but then always builds the file name with SaveLoadXml.GetSaveGameFile(LastSaveSlot). So when the last save was an autosave, the existence check runs against the wrong file. Continue either disappears or points at a stale manual save. I'll add a small helper, GetAutoSaveGameFile, that formats "autosave{slot}.xml". GetAutoSaveGameInfo will use it too, so the naming lives in one place rather than being duplicated inline. The menu then picks between the two helpers based on LastSaveAuto. The other bug is about placement. The Load Game hover and click handling sits inside the block that only runs when a previous save was found, so with no save the hit box is dead. Moving that handling out of the block makes Load Game always work. The Continue handling stays conditional.

For tests, the helper that writes prefs needs an optional auto flag that writes LastSaveAuto alongside LastSaveSlot. I'll pin down three things. With LastSaveAuto set but no autosave file, Continue must not appear. Once autosave2.xml exists, clicking Continue must set FlowController.Instance.AutoSave. And the no-previous-game test should now expect "Slot 1: Empty" after clicking Load Game, instead of no slot text.